The row-rendering code for the GridEX web grid is hard to read and maintain because the members it uses on the table control and the table have short, meaningless names. Examples are the call that returns the total column width, the flag for the row currently being rendered, the check for column-set layout, the row-header setting, the client-script check and the table's client key. Anyone changing the rendering has to trace each call to learn what it means. I want these members to have descriptive names throughout. The rendered HTML and the grid's behaviour must stay exactly the same.

The row control renders a data row, and optionally a preview row, in two similar rendering paths. It leans heavily on the table control from GetTableControl(). It calls c() to get a pixel width for a colgroup col and, on non-IE browsers (and IE8 in the second path), for the inner table's style width. It assigns adq to this.row before this.k(z) and clears it to null afterwards. It branches on o() for the column-set layout, compares f() to InheritableBoolean.True to decide on row headers, and checks n() together with IsDesignMode() to decide whether design style attributes are written. Row.Table.e() supplies the suffix for the "GridEXRowData{0}" and "GridEXRowPreviewData{0}" ids. None of these names says what it does, so the row logic is close to unreadable.

The fix is a pure rename based on what each member is used for. c() becomes GetColumnsWidth, adq becomes RowBeingRendered, o() becomes HasColumnSetLayout, f() becomes GetRowHeaders, n() becomes RowsUseClientScript, and the table's e() becomes GetClientKey. I am deliberately not adding wrapper properties beside the old members or commenting each call site. Wrappers would leave two names for one thing, and comments drift away from the code. Renaming the members themselves gives one meaning per name, and the compiler finds every caller I miss.

These members are shared, so other files have to move with this one. The header and total-row controls also call c(), n(), o(), adq and e(). The style-building code uses the table's e() to build style keys, and it also calls g() and a column's e(). The column-set rendering calls b(row) and axl(row). There, g() becomes CanAddRows, b(row) becomes HasParentRecord and axl becomes HeaderSpansExpandColumn. The column's e() is a different member from the table's e(), and it becomes GetClientName, not GetClientKey. I have to rename each by its owning type and not by text search.

Overloads are the main trap. The table control also has c(z, false) and l(z), and the row control has its own c(z), j(z) and k(z). Only the parameterless c() that returns a width is renamed. The overload that takes a writer keeps its name, and so do the row control's own helpers. A blind replace of ".c(" would break those calls or silently point them at the wrong member.

In the column-set branch there is a bare call to f() whose result is thrown away. I rename it to GetRowHeaders() and leave it as a statement. Removing it would be a behaviour change, however small, and this work is meant to change names only. The same applies to the scrambled string literals in neighbouring files: they stay byte-for-byte as they are. I also keep the order of the set-render-clear sequence on RowBeingRendered around k(z) and around the parent row's g(writer), because nested rendering probably reads it.

The key test is that rendering output does not change. It should cover a grid with plain columns and one with column sets, row headers on and off, a preview row, grouped and hierarchical tables, and design mode with edit and delete disabled. The HTML should match what these configurations produced before the rename, with particular attention to the GridEXRowData and GridEXRowPreviewData ids, the colgroup widths, and the class and design-style attributes on selected and unselected rows. A clean build is the other check, since any missed caller fails to compile.